The OCR transient-error classifier's XML doc comments cite section numbers of an internal task.md planning document. That document is not part of the code, so the citations mean nothing to readers and will go stale. Strip them from the comments and keep the descriptive wording as it is.

OcrTransientErrorClassifier has two XML summaries that carry task.md section references. The class summary ends with "task.md §5.4 限流/异常兜底". The summary on the method that turns error codes, HTTP failures and exceptions into Chinese user messages cites "task.md §5.4 / §11.4". Those sections belong to a planning document, not to the code, so the references only point readers at something they probably don't have. The same cleanup is being done across the OCR and paper-assembly services, which also drop Story numbers, docs/方案 references and dated decision notes.

For the class summary I keep "限流/异常兜底" in the parentheses, because it still says what the class is for. For the method summary I remove the whole parenthetical. I don't touch any code. The bullet list of transient conditions and the param docs for httpStatusCode and apiCode stay as they are. Because only comments change, there is nothing new for a test to pin down. The build and the existing classifier tests just need to keep passing.